Several files in MapTo carry dead code: locals that are assigned and never read, `new Convert()` calls whose results are thrown away, redundant casts, and temporaries that exist only to be returned. The clutter makes the code harder to read and triggers compiler warnings. It should be removed without changing behaviour. In this form that means `FillCoordinates`, `OnSymbol` and `FillData`.

In `FillCoordinates` a `Convert map` is constructed and never used. Two of the other files that change alongside this one have the same cleanup of discarded `new Convert()` calls. That suggests the conversion helpers can be reached without an instance, but I should still check that the `Convert` constructor has no side effects before dropping it. In `OnSymbol` and `FillData`, `img` is declared and then the dictionary value is cast to `System.Drawing.Image`, stored in `img`, and copied into `pbSymbol.Image`. The temporary adds nothing, so I assign `mapForm.settings.Symbols[...]` directly.

Dropping the cast only compiles if the `Symbols` value type is `Image` or derives from it. It is probably a typed dictionary of images, but I need to confirm that. If it were a non-generic table, the cast would still be required, and I would keep the cast while still removing the local. The `ContainsKey` guard and the else branch stay exactly as they are, so a missing symbol behaves the same. No new test is really needed, because behaviour is unchanged. An existing check that a known symbol sets `pbSymbol.Image` and an unknown one takes the fallback path would cover it, along with a clean build showing fewer unused-variable warnings.